A Sound's Playing property can report true when nothing is actually playing, for example for a sound that failed to load or one that has already been disposed. Callers that poll Playing to wait for audio or to chain sounds then misbehave. Playing should be true only while a loaded sound is really playing.

Right now Sound.Playing returns true whenever Lib.CheckSoundMem(Handle) is not Lib.FALSE. That means any non-false result counts as playing, including the result the library probably gives for an invalid handle, such as an error code. So a sound built from a path that doesn't exist, or one whose handle is gone after Dispose, can read as playing. The fix belongs in the property. I'll treat only a positive result from CheckSoundMem as playing. I could keep a bool inside Sound that Play, Stop and Dispose set, but it would go stale once a sound ends by itself. The library already knows the real state, so I'd rather ask it.

I'll add a SoundTests class that sets up and disposes a Core the same way ModelTests does. It should check four states: a freshly loaded sound is not playing, Play(true) makes it playing, Dispose makes it not playing, and a Sound built from "no-such-sound.wav" is never playing. For the loaded case it uses a file from Path.GetTempFileName and deletes it at the end. I still need to confirm that this file loads well enough for the playing assertion to hold.